The member-type and plate-extension enums have been renamed to consistent, readable names. This file still refers to the old names, so it no longer builds. Examples are PlatesToExtendComponentsThrough.WallTopPlates and WallTopAndBottomPlates, and MemberType.Critical. The critical-stud support check needs to use the current names and keep behaving the same.

In this block, a supported item is checked against critical studs only when the ExtendPlatesSelector is set to top plates or to top-and-bottom plates. Then, for each internal WoodWallMember whose Type is the critical-stud member type, the code adds that member's selected material to bearingMaterials. The enum members have been renamed. The plate selector values are now Top and Both, and the critical-stud type is MemberType.CriticalStud. The old identifiers no longer exist, so the file won't compile. Other files are moving to CriticalStud in the same way.

This is a pure rename. I map each old name to its new one and leave the logic alone. That keeps the same two selector values triggering the check, and the same members feeding bearingMaterials. The surrounding flush-with-stud-end rule does not change either. I should still make sure Top and Both are really the old WallTopPlates and WallTopAndBottomPlates, and not a reordering. I should also grep for any other stale references in the project. A test should confirm that critical-stud materials are still collected when the selector is Top or Both, and skipped otherwise.